Moving a ParisCurveKey's Position past a neighbouring key reorders the underlying curve's keys but not the ParisCurve's own KeyCollection. Removing a key by index then takes out different keys from the two lists. Both lists should stay ordered by position together, so index-based edits stay consistent.

Today SetKeyPosition removes the old CurveKey straight from _parent.Curve.Keys, builds a new one at the new position, and adds it back to Curve.Keys. The XNA Keys collection re-sorts, but the parent's KeyCollection keeps the wrapper at its old index. With keys at 0 and 1, moving the first to 2 leaves KeyCollection as [moved, other] while the curve holds [other, moved]. RemoveAt(1) then drops the wrapper at 1 from the collection but, probably, the wrong key from the curve.

Patching the curve list directly again would keep the two lists apart. So I route the move through _parent.KeyCollection.Remove(this) and Add(this), which probably already keep both lists in step and insert in position order. I still need to check that Add sorts by position. The wrapper keeps its identity and only its inner _key is swapped. The test adds keys at 0 and 1, moves the first to 2, and calls RemoveAt(1). It then checks that KeyCollection[0] has value 2 and that Evaluate(2) returns 2.